The guide panel does not build against this game. It still calls the previous project's UI manager, guide controller, new-player manager and analytics SDK, and it assumes its view exists the moment the panel opens. In this game the view loads a frame after opening. The guide panel should work with this game's UI manager, analytics and tutorial data. It should sit on the guide layer above other screens and show its step once the view is ready. Its per-frame update should run only while the panel is open. That way guide steps can be shown and tested here.

Today GuidePanel opens through UIManager.Instance.OpenUI with GUI.GUIDEPANEL. It asks GuideController whether a guider for the TabId already exists, and it closes through UIManager.Instance.CloseUI. It sends popup_receive through ThirdPartySDKManager and decides whether the player is new with NewGuideManager.IsNewGuider. None of these fit this game. Here panels are managed by Mgr.uiMgr (Add, Get, Close), analytics go through Mgr.analyMgr, and tutorial progress lives in DataStatic.tutorial.tutorialInfo. TutorialPanel is being moved onto the same footing, so I follow its pattern.

The deeper problem is timing. AddGuide calls InitModel and then UpdateView right away, and UpdateView works on m_panel. With Mgr.uiMgr the view arrives a frame after Add, so m_panel is still null at that point. I make AddGuide always store the model and call UpdateView only when m_panel is already there. Init then does the showing: after ADInit and the analytics event it calls InitView and registers Update with PririToMgrProxy. The existing _isInit guard covers these too, so a repeated Init neither doubles the listener nor resends the event. Close unregisters Update after ADRelease, so a closed guide stops ticking. I would rather do this than poll for the view inside AddGuide, which has no frame to wait on. It also matches how TutorialPanel defers Start until Init.

For reuse, I drop GuideController. I ask Mgr.uiMgr.Get<GuidePanel>() and reuse the panel only if its _guideModel has the same TabId; otherwise I Add a fresh one. That keeps the old rule of "same TabId, same panel" without a separate registry. A panel from Get always had InitModel called right after it was added, so _guideModel should be set. The new-player test becomes the negation of hasFinishNewTutorial. The constructor sets uiLayer to eUILayer.Guide, the same as TutorialPanel, so the guide draws over ordinary screens.

Some smaller fixes follow from UIObject here. The gold-position branch calls GetComponentInParent directly, which probably only works on a MonoBehaviour, so it has to go through transform. The close in the click handler becomes Mgr.uiMgr.Close<GuidePanel>(). In the non-new-player branch I call RealClose instead of Close. Calling the Close override directly would skip the manager, leaving the panel registered in Mgr.uiMgr while its view and listener are torn down. I still need to confirm that RealClose goes through the manager. I make m_panel public so tests can wait for the view the same way the TutorialPanel tests do.

Other files need to supply what the guide still references from its old home: CamaraManager, LevelControl, TimerManager, EntranceControl, GuideConst, ClickType, EventTriggerListener, UIParams and the canvas extension. Where this game has no equivalent these should be inert, and the guide must not break when they are. The Invoke of AcceptTime by name for new players stays as it is.

A test should add a guide with AddGuide, then step until m_panel is set and check that the stored model is what gets shown. It should call AddGuide again with the same TabId and check that the same panel comes back, and with a different TabId and check that a new one is added. It should close the panel and check that Get returns null and that Update no longer runs. If the test harness can observe analytics, it should also check that popup_receive goes out once even if Init runs twice.